After the player collides with an enemy and the slow-motion second-camera sequence ends, control returns to the player but the game keeps running at reduced speed. Normal game speed should come back once the main camera takes over. The collision handler should also disable and re-enable the current player controller, PlayerScript1.

When a collider tagged "Enemy" hits the player, the collision handler stops both animations and disables the parent PlayerScript. Later, the routine that hands back to the main camera enables MainCam, disables SecondCam and re-enables PlayerScript. It never touches Time.timeScale, so the slow-motion speed set earlier stays in force after the player regains control. The existing comment says timeScale is still at 0.2 at that point. The fix is to set Time.timeScale back to 1 just before re-enabling the controller. Resetting it right at the camera swap keeps the slow-down and the speed-up in one place.

The controller is now PlayerScript1, so both GetComponentInParent calls must use it. With the old type they would probably return null and throw when setting enabled. I should check any other code that still refers to PlayerScript. A test should hit the player with an enemy, let the sequence finish, and then check two things: timeScale is 1 and PlayerScript1 is enabled again.